The football and basketball UI test classes each carry their own private copies of the same helpers: running SQL against the test database, reading back a single value, reaching a form's controls and fields by name through reflection, and setting a private field. The copies are identical, so any fix or change to them has to be made in every test class and can quietly drift. I want these test classes to stop defining this plumbing themselves and use one shared set of helpers, with every existing test keeping the same setup and the same assertions.

Right now FutebolTests defines a private Flags constant with Instance, Public and NonPublic binding flags. It also has Executa, which opens a SQLiteConnection from Properties.ConnectionProperties.BuildStringConn() and runs a ParamArray of commands with ExecuteNonQuery on that one connection. Valor opens a connection and returns ExecuteScalar as Object. C looks up a property by name and falls back to a field, because WithEvents fields show up as properties. Define sets a field by reflection. BasqueteTests has the same block almost word for word. That duplication is the whole problem. The helpers live in each test class instead of in one shared place.

My plan is to delete the block from both classes, along with the now-unused System.Data.SQLite import, and rely on shared helpers. For SQL that is a single Executar that takes one statement and returns the scalar result. I use it both for the INSERTs in setup and for the SELECTs in assertions. C, Define and Flags are still used in this file: Texto, the grid and cell-click calls, the GetMethod(..., Flags) invocations and Define(frm, "iNumEtapa", 3) all need them. The class declaration does not change, so they have to be reachable without a qualifier. That probably means a shared module in the test project. I still need to check that it exists and that it exposes exactly these names with the same behaviour, including the property-then-field fallback in C.

I am choosing one Executar over keeping two shared functions, a void batch runner and a scalar reader. Every query the tests make is a single statement. ExecuteScalar on an INSERT is harmless: it runs the statement and returns nothing useful, which the callers ignore. The setup routines build a List(Of String), so instead of turning it into an array for a ParamArray I run sSql.ForEach(Sub(x) Executar(x)). That keeps the statements in list order. FutebolRelatorioDoAssistente passed three INSERTs to one Executa call, and that becomes three Executar calls in the same order.

The return type is the edge case that matters. The assertions compare against 2L, 0L, True, a string and DBNull.Value. Executar must return Object straight from ExecuteScalar, with no conversion. Otherwise Assert.Equal(2L, ...) would compare mismatched types, and Assert.Equal(True, ...) on IND_DESQUALIFICADO and IND_TITULAR would stop matching the boolean that the SQLite provider currently returns for those columns. Assert.NotEqual(DBNull.Value, ...) on DAT_TERMINO also depends on the NULL coming back as DBNull and not Nothing. There is one more behavioural difference: each statement now gets its own connection instead of sharing one per batch. These are plain sequential inserts with no transaction, so that should not change the outcome.

BasqueteTests needs the same treatment. That means removing its duplicate block and import, replacing its Executa(sSql.ToArray()) with the ForEach form, and turning its Valor calls into Executar. Both classes can then drop their private Flags. Other test classes in the project may also carry their own copies of these helpers and should probably be checked, but I will not assume they do.

No new test is needed. The existing tests are the specification. Each one should still seed the same game, drive the forms the same way and see the same counts, flags and texts. If the shared Executar converted types, or if C lost its field fallback, assertions like the PEDIDO_TEMPO counts, the red-card disqualification flag and the control lookups would fail right away. Running both classes unchanged in intent is what confirms the move.